The converter files in the MessageLink version folders start with unused `System` and `System.Collections.Generic` imports. They also use opaque namespace aliases like `sdkE`, `sdkF` and `sdkX`, which don't say which side of a conversion a type belongs to. The code should be cleaned up so readers can tell message-side types from sequence-side types at a glance.

In the V4_5 CommonLibrarySetting converter, the result object is built as `sdkE.CommonLibrarySetting`, where `sdkE` points at the MessageLink4_5Library namespace. The name `sdkE` tells a reader nothing. The file also imports `System` and `System.Collections.Generic`, and nothing here appears to use them; the compiler should confirm that after removal. I'll rename the alias to `MessageSettingNS` so it says the type is the message-side setting. I'll keep an alias rather than fully qualifying the name, because the unaliased sequence-side `CommonLibrarySettingNS` import already brings in a `CommonLibrarySetting` type, and a bare name would be ambiguous.

Sibling converters in V4_6 and V4_7 use the same `sdkE`/`sdkF`/`sdkX`/`sdkY` pattern. They need matching names, such as `MessageReqNS`, `SequenceReqNS` and `MessageResNS`, and unused aliases should be dropped. The mapping tables and the `CopyTo(true, ...)` call stay as they are, so behaviour doesn't change. The compiler is enough to verify this, though existing conversion tests should still pass.